Two layout problems in the main client window. The close button in the title area can sit past the right edge of the visible screen, so users cannot reach it. Re-expanding the left tree leaves the bottom close strip and the embedded browser fighting for space, and the browser ends up the wrong height. Both should lay out correctly and be covered by UI tests.

frmMain is designed at a ClientSize of 1920×1080, and AutoScaleMode is Font with AutoScaleDimensions of 6×12. On a machine whose font metrics differ, the form rescales its children, and btn_Close can drift beyond the screen width. Turning AutoScaleMode off keeps the designed coordinates, which should keep the button's right edge within Screen.PrimaryScreen.Bounds.Width. The form already sizes several things from screen and working-area values, such as pan_Web.Width, so font scaling on top of that probably does more harm than good. In label1_Click, which expands the left tree to 129 wide, pan_Close.Dock is set to Bottom only after widths and pan_Web's docking are changed. I move that assignment to the top of the handler so pan_Close docks first and the resizes that follow lay out against it.

The tests need to pin down two things. First, the close button's right edge, converted into main's client coordinates, lies between 0 and the primary screen width. Second, after clicking pib_righttree and waiting briefly for layout to settle, pan_Close is 25 tall. The browser's usable height must be pan_Left's height minus 25, measured from chromeWebBrowser1.Top down to whichever comes first, its own bottom or pan_Close's top. I need System for Math.Min.